An API key that is not tied to a user and lacks the Project permission can currently list API keys by leaving out `ownerId`. It should get a Forbidden response instead. Only the current user's own keys are meant to be listable without Project permission.

The listing guard in ApiKeysController refuses non-Project principals when `CurrentPrincipal.OnBehalfOfUserId != ownerId` or when `shared` is set. The comment above it already admits the gap. A principal with no user id behind it (a shared key) that omits `ownerId` compares null to null, so the inequality is false and the request falls through to the listing. I want such a principal refused outright. The simplest fix is to add an explicit `OnBehalfOfUserId == null` term to the same condition. That keeps the existing BadRequestException with HttpStatusCode.Forbidden and its message, and I rewrite the comment to match. Project-permission principals are unaffected because the whole clause stays behind `!CurrentPrincipalHasPermission(Permission.Project)`.

A test should create a shared key carrying only Read, then call GET on api/apikeys with that key's token and no `ownerId`, and assert that the status is Forbidden.